The debug value viewer reads only 56 bytes per refresh, so the tail of the debug block is never shown. It also prints a second section that reinterprets the same bytes as 32-bit integers. That section is noise for most debug indices. The view should show the full 64 bytes as a plain hex dump, 16 bytes a line.

Right now tmrRefresh_Tick allocates a 56-byte buffer and passes it to GetDebugValueEx for the selected index. It writes rows of 16 hex bytes, each prefixed with the offset. After a blank line it adds a list of BitConverter.ToInt32 values, one for each 4-byte group. With 56 bytes the last hex row is short at 8 bytes, and anything past byte 56 never shows. I'm growing the buffer to 64 so the dump is four full rows. I'm keeping only the hex section, since the Int32 view guesses at a layout that probably doesn't fit most debug indices.

I still need to confirm that GetDebugValueEx fills a 64-byte array and doesn't expect a fixed size. The Math.Min bound in the inner loop still guards a partial last row. A test should show offsets 00, 16, 32 and 48 each carrying 16 bytes, and no integer section after them. The failure message should be unchanged.